The test helper that attaches a simulated card always writes the same fixed activation code into the card's saved device info. So no test can cover a card that has no activation code at all. I want a test proving that such a card is not mistaken for one of the user's stored devices that also has no activation code. Wrongly matching two empty codes would link a card to someone else's device.

Today `AttachCard` builds a card folder and saves a `tagNaviInfo` to `navibackuptip.obdarex`. Its serial is "SN5", its version is whatever the caller passes, and its ASN is the literal "ASN5" padded with '\0' to 16 characters. Every caller gets that code, so an empty one cannot be produced. The simplest fix is one more optional parameter, `asn`, with a default of "ASN5". Existing tests keep their behaviour without edits, and the padding still applies. An empty string becomes sixteen NUL characters, which is the "no code" case I want. Rewriting the backup file inside the new test, or adding a second helper, would repeat the layout logic for no gain.

The new test puts one device on the server: serial SN6, an empty `activatid`, upstatus 0. After login it waits for that device to load. Then it attaches an unregistered card with an empty code, whose serial is SN5. It should assert that the first device in the list is still SN6, then report the card's removal. Whether the matching code already treats two empty codes as a match, and so needs a fix, still needs a look.